In the installation-state class of the integration manager, four property getters each use a local variable named requireAdministratorActionRequired. Two of those properties decide whether an administrator has to act. The other two decide whether the current user has to act. Using the same admin-flavoured name in the user-level checks is misleading, and the name itself is redundant ("require … Required"). Anyone reading or maintaining the registration logic can easily misread which kind of action a property reports. Rename the locals so each one plainly says what it holds. Behaviour must stay exactly the same.

Each getter builds a bool in a local and returns it. The first checks for an administrator action: it starts from the negation of ImProviderRegisteredForAllUsers, then ORs in the case where the type is not registered and CommunicatorInstallationKind is AllUsers. The third starts from ImProviderRegisteredForAllUsers, ORs in TypeRegistered, and ANDs the result with the installation kind being AllUsers. The second and fourth are about the per-user side. One is true when the type is unregistered under a PerUser install. The other is true when the type is registered under PerUser, or when ImProviderEnabled or OurTypeLibRegistered is set. All four name their local requireAdministratorActionRequired, so the per-user getters currently read as if they were about administrator action.

My plan is a purely local rename. The two AllUsers-oriented getters get administratorActionRequired, and the two PerUser-oriented getters get userActionRequired. That way the name matches what the property computes. The obvious alternative is to fold each getter into a single return expression and drop the local. I'm not doing that because the |= and &= steps matter: in the third getter the &= applies to the result of the OR, and rewriting it inline risks changing precedence. Keeping the statements as they are makes the change trivially behaviour-preserving. I'll also realign the continuation lines to the shorter names so the formatting stays consistent.

Nothing outside these getters refers to the locals, so no callers need updating. The property names and their public semantics stay the same. Any existing tests that cover combinations of TypeRegistered, ImProviderRegisteredForAllUsers, ImProviderEnabled, OurTypeLibRegistered and the installation kind should still pass as they are. It would be worth checking that such a truth-table test exists for the four properties, since that is what guards this refactor.